When an object has several methods with the same name, such as overloads that differ in parameter type, sending a command picks the first one that has at most one parameter. If the argument cannot convert to that overload's parameter, the command fails at once, even though another overload would accept it. Commands should pick any overload that can take the given argument. When none can, the error should say so plainly, including the case where no argument is given.

Right now the method-call path asks each MonoBehaviour on the object for the first method whose name matches and has zero or one parameter, with a no-parameter method allowed only when no argument is given. It then runs Argument on that one method. If the conversion fails it returns "cannot pass … to …" right away, so later overloads on the same component, and every other component, are never tried. The call also goes through Host.Send by name, which gives no control over which overload actually runs. I want to loop over every candidate method on every component. For each one I skip it when an argument is given but the method takes none, and skip it when Argument rejects the value. The first one that fits I call with MethodInfo.Invoke, so the overload I checked is the one that runs.

Invoke wraps any exception thrown by the target in TargetInvocationException. I unwrap it with ExceptionDispatchInfo so that tests see the original exception and stack trace. A found flag tells two failures apart. If some method had the right name, the error is "cannot pass X to method", with "nothing" standing in when no argument was given. If none did, the message is still "has no method". Coroutine results still get started as before. A test should call an overloaded method with an argument that only the second overload accepts, and should check both error messages.